After Save As, the recent plans list loses the earlier entries. Saving to a copy shows only the new path and drops the plan it was copied from. Users expect the copy first, followed by the plans they had before, so they can get back to the original.

StoreRecentFileList writes the accessed path as "File 1" and the list box entries after it as "File 2" onwards. When the path is already in the list, it skips that entry, and it drops the last entry when the list is full. It never puts the new path into RecentFilesListBox itself. So on Save As, the second call in the same session still sees the old list box contents. The plan that was just opened was never added to it, so the file ends up with the copy and the older list box entries, but not the plan it was copied from. The fix is to make the list box match what was written, by inserting LastAccFilePath at index 0 once the store succeeds.

I insert at the end of the Try block, so a failed write leaves the list box unchanged. I still need to check whether callers rebuild the list box from the file elsewhere. If they do, there could be duplicates, or the duplicate-path case could leave the path twice in the list box, because the existing entry is skipped only when writing, not removed from the box. The doc comment needs updating too. The test should assert that after opening a plan and saving it as a copy, the recent files are exactly the copy followed by the original plan.